Counting or updating the students of a school class fails when any student item has no KlassenLookup value, because the code throws instead of moving on. After loading a class, the remembered old class name is also empty, so a later rename cannot know the previous value. Students without a class should be ignored, and the old class name should hold the loaded value.

When the model loads, it copies each property from the loaded Result through its setter. For SchoolClass, the setter moves the field's current value into _OldSchoolClass, and that field is still null at this point. So after loading, _OldSchoolClass is null when it should hold the loaded class name. I'd rather set _OldSchoolClass directly when the property being copied is SchoolClass than change the setter, because the setter's shifting behaviour is probably what tracks genuine renames later. I also leave alone the second pass that sets the base type's properties.

The two loops over Spc.GetStudents() call ToString on Item["KlassenLookup"] directly, so a student with no class assigned causes a null-reference exception. That breaks both the count of students and the update by lookup ID. In both loops I skip such items with an early continue. A student with no class can't belong to any class, so skipping leaves the results correct. A test should load a class and check that the old name equals the loaded SchoolClass. It should also include a student without KlassenLookup in both loops and confirm that the count and the update finish without error and with unchanged results.